When a user enters a new credit request for a client from the credit evaluation form, the form does not switch to that request. It keeps whatever request and client it already held and only reloads the income evaluation, so the user ends up viewing or editing the wrong request. The buttons and navigation pane also stay as they were. Entering a new request should leave the form in the same state as picking an existing request from the list: the new request and its client are current, editing is unlocked, search and new are locked, and all dependent data reloads.

The flyout that confirms a new request (xSolicitudCreditoDetalle) currently ends by calling only ListarEvaluacionIngresos(). The handler's doc comment says this path never replaces entGetSolicitudCredito or the client ID, so that reload runs against whichever request the form already held. That may be none or a different one. The picker path (xSolicitudes) is different. It assigns entGetSolicitudCredito from SelectedRequest, disables btBuscarSolicitud and btSolicitudNueva, enables saving, PDF preview, sending for approval, adding businesses and the navigation pane, and then reloads both the evaluation trees and the business list. The bug is the gap between these two paths.

I could copy that block of state changes into the new-request branch, but two copies of eight assignments would drift apart. So I'm moving them into one private method, TomarSolicitud, that takes the chosen ENTGetSolicitudCreditoAll_Result, and both branches call it. The new-request branch also has to set entGetClientesAll.PersonaID from xPersonaBuscar.SelectedClient. Otherwise the client ID could still point at an earlier client while the request belongs to the one just searched. I'm rewriting the handler's doc comment to match, because it currently describes the old behaviour.

I still need to check that xSolicitudCreditoDetalle.SelectedRequest is actually filled in when the flyout returns OK, and that xPersonaBuscar.SelectedClient is always non-null at that point. Both are probably set, since that branch is only reached after a client is chosen, but a null would now be stored or would throw. Also, the new-request path will now run ListarSolicitudCredito() as well, which it never did before. A test should check that after confirming a new request, entGetSolicitudCredito is that request, PersonaID is the chosen client's, the button states match the picker path, and both lists reload.